In the tutorial hand/wave screen for holding the barbarian button, the local that holds the wave's Animation has an opaque, meaningless name. The name should say what it holds so the start/finish wave code is easy to read. Nothing the player sees should change.

In TutorialGUIHandScreenHoldBarbarianButton, the method that starts the wave and finishWave each fetch the Animation component from _wave. They store it in a local called spAnimCt1rl, and then call Play or Stop on it. The name tells a reader nothing, and it is unclear what it was meant to mean. I am renaming it to waveAnimation in both places, because that matches the field it comes from. I am not caching the Animation in a field, because that would change the structure, and this pass is only about names. The same kind of cleanup is going through other classes alongside this one.

The rename is local to each method, so nothing outside them needs to change. The CCActionManager calls and SetActive(false) stay as they are. Behaviour is identical, so the only real check is that the class compiles. A quick run of the tutorial step should still show the wave playing and then stopping.